The Cisco services lookups in the DxAPI Application class no longer build against the services provider, which hands back the package's file path as an output parameter. The file also imports a namespace it probably no longer needs and lacks access to the module's shared helpers. The lookups should compile and keep working. When no services package is present, they should return null, false or empty as before.

Each Cisco service lookup in Application declares FilePath, sets it to string.Empty, and passes it by ref to CCWServiceProvider.GetFilePath. On false it returns null, false or string.Empty depending on the method. The provider now declares GetFilePath(out string), so those ref calls no longer match. The fix is to pass FilePath with out at all four call sites. I am not changing the provider back to ref, because its other callers, such as GetLastDownloadedFileInfo and Init, already use out. GetFilePath always assigns the path, so the empty-string initialisation is now redundant but harmless. I leave it alone to keep the edit small.

GetFilePath returns File.Exists on the combined path. A missing services database therefore still takes each method's early return, which keeps the documented contract of null, false or empty. Alongside this, I drop the global::MitaVel import, which is probably unused here, and add using static global::Module1. That matches several other DxAPI files, so the module's helpers resolve unqualified; I still need to check that nothing here relied on MitaVel. A test should pin down both paths. With no services.db under the application-data path, each lookup should return its empty value. With the file present, the lookups should go on to read it.